The project item wrapper no longer builds against the current property-bag container, which exposes its root tree as `PropertyBag`. Items should again build their property tree, with the root named after the item's evaluated include, so the navigator and the new load tests can show item metadata.

The item wrapper parses its MSBuild item into a `PropertyBagContainer` and then reads the container's root tree in two places. The `ItemPropertyBag` getter returns the children of the first root node, or null while nothing has been parsed. The rebuild method renames the root to `EvaluatedName` before handing the container to `_propertyBagVm`. Both places still use the old `Bag` member, which the container apparently no longer has under that name. So this file stops compiling alongside the other callers that already read and assign `PropertyBag`.

I am only switching both accesses to `PropertyBag`. I am not adding an alias or a wrapper, because every other caller moves to the same name and a second spelling would just linger. The null guards, the `[0].Children` skip, the root renaming and the `NotifyPropertyChanged` calls stay exactly as they are, so behaviour should not change. The load test should pin down that a loaded item such as Program.cs still yields IsImported False and its EvaluatedValue through `ItemPropertyBag`.